The COM interop declarations in the BRADAVAN namespace use bare numeric literals for their attributes, such as TypeLibFunc((short)64), TypeLibType((short)16) and InterfaceType(2). Someone reading them cannot tell what the numbers mean without looking up the flag tables, and they are easy to get wrong when edited by hand. The same interop surface elsewhere in the project already uses the named enumerations. I want these declarations to state their intent with the proper named enum values, while keeping exactly the same metadata and runtime behaviour, so the interop layer reads consistently across files.

Right now this file decorates its COM imports with raw integers. Hidden members such as AdviseLegacyEvents, UnadviseLegacyEvents, WrapStorage, and the Delete and Index methods on the extender classes and dispatch interfaces carry TypeLibFunc((short)64). The coclasses ApcExtender64Class and ApcExtenderClass carry TypeLibType((short)16). The event and dispatch interfaces ApcControlEvents, ApcEvents, ApcExtenderDisp, ApcExtenderDisp64 and ApcIdeEvents carry InterfaceType(2). These all work, but you can only read them if you already know the flag values.

The mapping is simple. In TypeLibFuncFlags, 64 is FHidden. In TypeLibTypeFlags, 16 is FHidden. In ComInterfaceType, 2 is InterfaceIsIDispatch. The attribute constructors that take the enum types end up writing the same underlying values into metadata as the short or int overloads. So swapping to the named values is purely a readability fix and does not change what the runtime or the type library tooling sees. The related interop files are getting the same treatment at the same time. There, 1 becomes TypeLibFuncFlags.FRestricted and InterfaceType(1) becomes InterfaceIsIUnknown, and some of those files already used the enum style, for example on IApcCategories and IApcSite. Matching that style is the obvious choice.

I'm deliberately leaving TypeLibType((short)4112) alone on the dispatch interfaces. That value is a combination of flags, not a single one. I'd rather not rewrite it as an OR expression without checking each bit against the enum, and a mistake there would quietly change the metadata. It can be handled in a separate pass. The other raw literals in this file, such as the (AxAccessMode)0 default on OpenStorageInMemory, are also outside the scope here.

The edge cases are mostly about not mixing up similar enums. TypeLibFuncFlags and TypeLibTypeFlags both have a member named FHidden, but their numeric values differ: 64 for functions and 16 for types. Putting the function flag on a class, or the type flag on a method, would compile only if the attribute constructor accepted it, so the compiler should catch swaps. I still need to check each site against its attribute kind. InterfaceType has to map to InterfaceIsIDispatch and not InterfaceIsDual, because the number 2 specifically means pure dispinterface. The events interfaces depend on that for late-bound sinks. The order of attributes on each member doesn't matter, so I'll leave the existing ordering as it is instead of shuffling it.

System.Runtime.InteropServices has to be imported for the enum names to resolve. It presumably already is, since ClassInterfaceType.None, UnmanagedType and ComSourceInterfaces are used unqualified in this file. Beyond this file, the same cleanup is happening in the sibling interop sources. I should grep the namespace for any remaining TypeLibFunc, TypeLibType or InterfaceType attributes that still take a bare number, so the convention ends up uniform.

For verification, the strongest check is that compiled metadata stays identical. A reflection-based test would do it. It would read the attributes on, for example, ApcExtenderClass.Delete, ApcExtender64Class, and ApcEvents, and assert that the values are TypeLibFuncFlags.FHidden (64), TypeLibTypeFlags.FHidden (16), and ComInterfaceType.InterfaceIsIDispatch respectively. It should also confirm that the 4112 value on the dispatch interfaces is unchanged. Event hookup through ComSourceInterfaces should keep working as before, because nothing about the interface kinds changes.